The scene-building code that sets up the VR safari cars and animals does more than it needs to. Both the MagicModelSystem and MagicModelSystem_v1 builders explicitly fill every unused list and name with an empty value: the random paths, the pause animation name, and the eight open/close object arrays. This noise hides the few settings that matter: the path, the camera target, the movement flags, the idle and drive animations, and the rotate radius. The builders should set only what the safari models actually use and leave everything else at its default.

Right now both VrSafariSystem builders, the one for MagicModelSystem and the _v1 one, do two kinds of work. First they set the meaningful fields: Path, CameraTrackObj from the CarCamera or LionCamera child, IsCanMove and IsCanPause tied to whether a path exists, the Animation model, "idle" and "drive", and a zero rotate radius. Then they add an empty RandomPath array, an empty PauseAniName, and one shared empty GameObject array chained across IdleOpenObj, IdleCloseObj, EventOpenObj, EventCloseObj and the four Last* variants. The comment says these exist to mirror how Unity's serializer keeps empty lists. I want the builders to describe the safari models, not to copy serializer output field by field.

The open question is whether anything relies on those fields being non-null. If a field is serialized in the component and the object is saved, Unity probably fills in empty arrays and strings itself. But these components are built at runtime with AddComponent, and there the defaults may stay null until serialization. So before I drop the assignments I need to check the PathSystem and AnimationSystem code, and their _v1 counterparts, for unguarded reads of RandomPath.Length, PauseAniName, or loops over the open/close arrays. Wherever such a read exists, either the declaration gets an empty initializer or the reading code handles null. That is the likely "other files" part of this work, and I would rather fix it at the declaration once than keep repeating it in every builder.

I'll make the same removal in both builders so they stay parallel, and cut the comment back to what is still true. A test should build a car with a path and an animal without one, then run idle, drive, pause and the random-path selection. It should check that nothing throws and that the idle and drive names and the movement flags come out as before.